When a profile's table mapping is reopened from somewhere other than the profile tab, its data diff is built by a separate path and does not match what the profile tab opens: the mapped columns, second table name and keys. Both routes should produce the same diff. Opening a profile query from a profile tab should also use that tab's profile.

Today `OpenMappingData` is a private instance method on `DiffProfileTab`. It builds a `TableDiffTab` from a `Profile.TableMapping`, using the mapping's column mappings, `TableName2` and the key pairs. It then opens the tab through `Parent`. Another tab that holds a `DiffProfileMapping` cannot reach this method. That tab assembles its own `TablesDataDiffTab` from `ColumnMappings`, so the two routes can drift apart. I would rather share one builder than copy the mapping logic. The method only needs the mapping and a window to open the tab in. So I make it `internal static` and open the tab via `MainWindow.Instance` instead of `Parent`. The other tab can then call `DiffProfileTab.OpenMappingData` and return early. The nested row command stops going through `Owner` and calls the method directly. I still need to confirm that nothing else in the method body depends on instance state.

Separately, `OnOpenQuery` opens a `QueryDiffTab` without making the owning profile current. `QueryDiffTab` probably resolves connections through `Profile.Current`, so I set `Profile.Current = Owner._profile` first. A test should open the same mapping from both routes and check they give identical columns and keys. It should also check that a query opened from a non-current profile tab runs against that profile.